The inventory columns in this control show wrong numbers for split doses. When a split dose's primary type lands in column 2, or its secondary type lands in column 3, the total and the window count take a different part of the split's amount. The window counts also come out one lower than the real sum of non-take-out doses. When column 3 is first filled from a split's third dose type, its inventory ID is never recorded. Each column should show exactly the amounts of its own dose type. Staff read these counts when dispensing, so wrong figures matter.

The control walks the doses and fills up to three inventory columns. Each column gets a label, an ID (iInv1ID to iInv3ID), a total (dblInvNAmount) and a window total (dblInvNWindow). The window total only counts doses that are not take-outs. For a split inventory, the code compares PrimaryDoseTypeDesc, SecondaryDoseTypeDesc and ThirdDoseTypeDesc with the column labels, then adds the matching amount. In several branches that pairing is wrong. If the secondary type matches lblInventory3Display, the code adds ThirdAmount to both dblInv3Amount and dblInv3Window. If the primary type matches lblInventory2Display, it adds SecondaryAmount. In one branch that sets the column 2 window on a primary match, it also assigns SecondaryAmount. In each case the amount must come from the same slot (primary, secondary or third) as the type that matched, so I am fixing those pairings rather than reordering the columns.

The window totals start at -1, and the comment says they stay -1 when every contributing dose was a take-out, so the "> 0" checks hide the count. But every time a non-take-out dose is added to that -1, the result is one short: two units show as one, and a single unit shows as zero and is hidden. Starting the window totals at 0 keeps the hiding behaviour, because an all-take-out column still fails "> 0", and it makes the sums exact. I am updating the comment to say they stay 0. The dblInvNAmount totals also start at -1. I am not touching them here, but whether their first use assigns or adds needs a separate look.

In the branch that fills an empty column 3 from ThirdDoseTypeDesc, the label and dblInv3Amount are set but iInv3ID stays 0. Anything that later uses the ID for column 3 would point at nothing, so I am setting it from ThirdDoseTypeId next to the label.

Tests should cover these cases:
- A split whose primary type matches column 2 shows PrimaryAmount in both its total and its window.
- A split whose secondary type matches column 3 shows SecondaryAmount.
- A window made up only of take-outs stays hidden.
- A single non-take-out dose of one unit shows exactly one.
- A column 3 filled from a third dose type carries the right ID.